When the Company About dictionary list shows rows in add or edit mode, it re-reads the Company About and Languages lookup tables for every row. A grid with many editable rows therefore makes many repeated queries for the same choices. Each lookup should be read at most once per page request. Every row should still get the same select-box choices, with the blank "please select" entry first.

Right now, RenderRow calls the page's private SelectList twice for each row whose RowType is 2 or 3. One call queries Company_About for AboutID and the other queries Languages for LanguageID. Each call runs Conn.GetRows and puts a blank PleaseSelect entry at the front. The results never differ between rows within a request, so the extra queries are wasted. I will keep two page-level fields, AboutList and LanguageList, and fill them the first time an add or edit row is rendered. Every later row gets the same lists. I prefer this lazy fill over loading the lists up front in page load, because view-only rendering never needs them and so runs no lookup queries at all. The cache lives on the page instance, so it probably lasts one request only and cannot go stale across requests. All rows share the same ArrayList objects, so I still need to check that nothing in the row rendering or markup changes an EditValue list in place.

The same "blank choice plus rows" helper is duplicated in other pages. I am moving SelectList into the shared partial class as a public function and deleting the local copy here. ApplicationServicesadd will use the shared helper too. That changes its blank entry's keys from ApplicationID/ApplicationName to value/text, so its markup still needs a look to confirm it reads the new keys. A test should check three things. With several edit rows, exactly two lookup queries run. Every row's lists start with the blank PleaseSelect entry. Pure view rendering runs neither query.